Two comment blocks in the Inventory class are wrapped unevenly. Their first lines break early, well short of the width the rest of the file uses, so the text reads choppily. One describes the distance, checkpoint and holiday gift items, the other the badge and limited-offer items. They should be rewrapped so each line fills the usual width, with no change to wording or behavior.

The comment above TotalDistanceReached runs over three lines, and its first line stops after "the checkpoints of the current", well short of the others. The comment above BadgeCount has the same problem: it breaks after "and", so the second line carries most of the sentence. This looks like text that was edited and never reflowed. Only the wrapping is off; what the comments say about the items still matches the properties under them, for example that no purchase is pending because the store answers each one at once.

I'll reflow both blocks so each line fills to about the width of the other comments in the class, keeping every word and its order. The first block then fits in two lines instead of three. The second stays at two lines but the break moves after "takes a purchase". I'm not rewording anything, because the content is accurate and a rewrite would blur a purely cosmetic change. Nothing executable changes: GetItem keys, LimitedOfferEndTime and IsLimitedOfferRunning stay exactly as they are. No test applies beyond checking that the code still compiles.